The "Desc. Global" values in this ComputeTotal override come from Settings.Rates, while the other receipt code reads per-rate amounts from Settings.BaseByRate. Both should use the one, clearly named per-rate collection, so readers and maintainers aren't misled about where these values come from.

Right now ComputeTotal builds the "Desc. Global" entry from four strings. Three come from Settings.Rates at indexes 0, 120 and 80, passed through FormatTwoDecimals. The fourth is always a formatted zero. Elsewhere, the global-discount printing reads Settings.BaseByRate[bucket] to subtract and print per-rate discount amounts. So the same kind of per-rate figure is reached through two names. "Rates" also reads like tax percentages, not amounts. The same cleanup is giving unclear identifiers real names elsewhere, such as the bha/bhb currency-rate fields. I'll point this method at BaseByRate and update its comment to match.

Doing this is only correct if the values at those indexes are the same in both. Probably they are, but I still need to confirm how Settings.Rates gets filled before I drop it. Anything else that still references Settings.Rates has to move over too, or the build breaks. The indexes and the zero fourth value stay as they are. A test should set BaseByRate at 0, 120 and 80 and check that the three formatted strings match, with the fourth equal to FormatTwoDecimals(0m).